The alarm flag mapping in the Mk2 `FromAlarmConfig` method is hard to read. Each line turns an `AlarmConfigOptions` flag into an `Mk2AlarmConfigOptions` flag, but the conditions have different lengths, so the results do not line up. A reader can easily miss that the tone line is inverted: no `HighTone` gives `LowTone`. The mapping should be laid out so the conditions and results line up and can be compared at a glance. Behaviour must not change.

Today the method builds `mk2AlarmConfig` by OR-ing four conditional expressions. `HighVolume`, `LedEnabled` and `SounderEnabled` are copied across when set. `LowTone` is set when `HighTone` is absent. Only the `HighVolume` and `LedEnabled` conditions match in length, so the `?` and the results fall in different columns. That hides the one inverted line, the negated `HighTone` check, which is the part most worth noticing when checking this against the device's bit layout. I plan to pad each condition with spaces so all the `?` marks share a column. Then the three direct copies and the one inversion stand out. I could rewrite the mapping as a lookup table or a loop over flag pairs, but the inverted tone bit does not fit a plain pair table. That would add structure only to get back what alignment already gives. Padding inside the expression changes no tokens, so the code compiles to the same thing.

Nothing else needs to change. The nibble packing and the 8-bit duration truncation described in the comment below stay as they are. A test should fix the mapping: each source flag alone sets only its Mk2 counterpart plus `LowTone`, and setting `HighTone` clears `LowTone`. It should also pin the comment's example, where flags 0x06 with pattern 2 give 0x26. Those checks confirm the layout edit left the behaviour alone.